When the game starts, the airline database tries to fetch an updated copy of its data. A slow or silent network can hold the main thread for a long time during the connection check. A download that ends in an HTTP error page, or a file that is not valid database XML, is still parsed. If parsing fails, the start-up callback may never run, so the game stalls or keeps half-applied values. The connection check should give up after a short time. Bad or error responses should leave the bundled values in place, and start-up should always continue.

`DownloadDataBase` first calls `GetHtmlFromUri`, which makes a blocking `HttpWebRequest` on the main thread. No timeout is set, so it waits for the library default, which is probably very long. After the `WWW`-style download, the only success test is `isDone` together with `bytesDownloaded > 0`. An error page has a body, so it passes that test and is sent to `parseXml`. The callback is also passed into `parseXml`, which probably invokes it when it finishes. If the XML is malformed, or a node is missing, `parseXml` throws before that point. The callback is then lost and start-up hangs. Any values assigned before the throw stay in place.

My fix has three parts. I set `req.Timeout` to 5000 ms on the probe. A timeout raises a `WebException`, and the existing catch-all already turns any exception into an empty string, so the caller reads it as "no connection" without further changes. I add `string.IsNullOrEmpty(download.error)` to the success condition, so error statuses take the existing failure branch. I wrap `parseXml(xml)` in a try/catch, and on failure I parse `defaultXml.text` again. That restores the bundled values over anything partly overwritten, which is better than just logging and keeping a mix. I considered catching inside `parseXml` itself, but the fallback needs the whole parse redone from the defaults. So I take the callback out of `parseXml` and invoke it once in the caller, after either path. That changes `parseXml`'s signature, and any other callers that still pass a callback need a look. `DataBaseXML` has the same shape and gets the same treatment.

A test should check that a probe against a listener that never responds returns "" within a bounded time. It should also check that a broken download still leads to the callback running exactly once, with the bundled values in place.